The drop-down entry control misbehaves in a few ways. Typing free text after an item was picked leaves the old item id in place. The popup is never released when the control is disposed. Resizing the control does not raise the normal resize behaviour. The id should match what is shown, and resources should be freed.

When the user picks a list entry, the handler assigns ItemId through the property, then sets Text and fires ItemSelected. The ItemId setter probably has side effects, such as looking up and rewriting Text, so the value gets applied twice. I will set the _selectedId field directly in that path and keep Text and the event where they are. I still need to check what the setter does. In the free-text branch, Text takes txtEntryForDrop.Text and NewItemEntered fires, but ItemId is never reset. A handler would still see the previous selection's id. I will clear ItemId to null before setting Text so any listener reads a consistent state.

OnResize never calls base.OnResize, so subscribers to the Resize event, and probably layout too, never run. I will call it first, then size txtEntry and pnlDropDown. Dispose only releases components, so _popup leaks. I will dispose it when disposing is true and null it out so a second Dispose is harmless.

Tests should check four things. After selecting an item and then entering new text, ItemId is null. Selecting an item yields its key. The Resize event fires. Disposing the control disposes the popup.